On the settings screen, typing text that is not a valid number into the step rate field and then pressing Escape or going back to the main menu silently resets the in-memory step rate to zero. Invalid input should leave the current step rate untouched.

Both `Update` (on Escape) and `GoToMain` call `decimal.TryParse(stepRate.text, out StepRate)`. `TryParse` always writes its out argument, and on failure it writes zero. So an unparsable entry overwrites the `StepRate` member with 0 even though the branch that saves and changes scene is skipped. On success, the following `decimal.Parse` assigns the same value again, so the out target is only ever useful as a validity check. I will discard the out value with `out _` in both places. That keeps `TryParse` as a pure check, and `StepRate` is assigned only inside the success branch. Parsing into a local and reusing it would avoid the double parse, but keeping the existing `decimal.Parse` keeps the change minimal. Not passing `StepRate` by reference also means it no longer has to stay a plain field.

Both calls still use the current culture, so check and parse agree with each other. The separate invariant-culture change to the version check in `MainMenuManager` does not touch this path. A test should enter invalid text and confirm that `StepRate` keeps its prior value, nothing is saved and no scene loads. It should also enter a valid decimal and confirm that it is saved and `MainMenu` loads.